Many lookup tables in gameSystem are declared but never given a value, because their contents are not in the project. They stay null, so the first screen or routine that touches one of them (prologue images, map floors, face positions, the mini-map, equipment models, slide checks and others) throws a NullReferenceException. I want every such table to exist with neutral contents (zeros, empty strings, no entries), large enough for every index the code actually reads. Each table should also carry a note on why it has that size. That way these code paths run end to end instead of crashing.

Right now fields such as btbg00_ptn, prologue_img_tbl, map_floor_tbl, face_pos_tbl, face_ptn_ofs_tbl, mini_map_town_point, nuru_chk_tbl_base, the weapon, armour and accessory tables, and ace_fbx_name are declared with no initializer, so they are null. Nothing in the project fills them. The neighbouring world_ride tables show the other approach: they are written out inline with the few values the code needs. The null tables crash on their first index or their first Length check.

I won't scatter null checks over every read site. There are many call sites across several partial files, and guards would change control flow in ways that are hard to follow. Instead, each field gets an array of the right type, and its size comes from how the code reads it. Where a loop runs to Length, an empty array is enough, as with btbg00_ptn, the inner image lists of prologue_img_tbl, and the single empty row of mini_map_town_point. Where the code indexes directly, I size the array to the highest index. Maps are 0..99, following scr_hensu[299] as map_ptn_file_tbl does, so map_floor_tbl gets 100 rows with column 0. Characters are 0..8 because battle objects 0..8 come before the enemies at 9, so face_pos_tbl is 9 by 4. The equipment tables are offset by the item base: weapons are item minus 100 over 120 entries, armour item minus 220 over 180, and accessories item minus 400 over 100. face_ptn_ofs_tbl needs KEY_DIR_22 + 4 entries, because face and mouth types 0..3 are added to 0, KEY_DIR_1 and KEY_DIR_22. prologue_img_tbl's mode has no bound in the code; I give it two modes, 0 and 1, and the comment says so.

The edge cases need care. nuru_chk_tbl_base is walked until a -1, -1 marker. Zeros alone could send the slide search past the end, so for each of the 8 directions I make rows 0 and 2 three zeros and rows 1 and 3 the end marker -1, -1, 0. That way the check finds no slide and stops. String tables get empty strings rather than null entries, so concatenation, comparisons and lookups by name do not throw. Every initializer gets a trailing comment that states the index range and where it comes from, so anyone who later supplies real data knows what shape is expected.

The same problem exists in the other partial files, and they need the same treatment. That covers the quest text and world-map tables, the battle character and model tables, the map scroll, animation and shake tables, and the per-map light colours. Some of these are read together. uno_parts_tex_name is indexed by values taken from wep_fbx_idx and amr_fbx_idx, so its single entry depends on those tables holding zeros. world_point_tbl, map_bit_tbl and mini_map_str are read side by side. Each size must cover the indexes shared across these pairs.

A test should create gameSystem and assert that each of these fields is non-null and has the documented length, for example 120 for wep_fbx_idx, 100 for ace_fbx_name, and 8 directions in nuru_chk_tbl_base. It should read the highest index of each directly indexed table without an exception. It should also run the slide check in nuru_chk_tbl_base for every direction and confirm the loop ends at the marker.